Undo/redo action captions in the GUI view models come from a resource class named Localization. That class is being reorganised, so the captions now belong in the Main resource set. Parameter, heartbeat and lifetime-factor edits should keep their undo/redo labels after the move.

In this view model, the setters for CobIdClientToServer, CobIdServerToClient and AssociatedNodeId pass Localization.ActionParameterChange to PerformUndoRedo. That value is the human-readable label for the undo/redo step. The action strings now need to come from Main, so I point each call at Main.ActionParameterChange instead. The lambdas that change parameterRecord stay exactly as they are, and so do the RaisePropertyChanged calls. Every setter passes the same ActionParameterChange key, so this file has no new key to add. I only need to confirm that Main really has an entry with that name.

The other view models make the same swap, for example ActionLifeTimeFactor and ActionHeartbeatProducer. Localization is probably used in more places than those I touch, so I still need to search the whole project for it. It may be cleaner to keep a shim or alias, but one clear source for these strings is easier to maintain, so I move the references directly. A test should check that each undo entry's caption resolves to the Main resource text and that undo/redo still restores the COB-ID and node ID values.